The grid-view update code casts `DLP_printer.m_DLP_KcQQQ_ForNetwork_General_Dictionary` and `m_DLP_KcQQQ_ForCU_Dictionary` to `Hashtable`, but these fields are already `Hashtable`. The casts are noise. Remove them as part of the wider redundant-cast cleanup, without changing behavior.

In `updateData` and the CU update path, `UpdateDataForCommonGridView` gets `(Hashtable)DLP_printer.m_DLP_KcQQQ_ForNetwork_General_Dictionary` and `(Hashtable)DLP_printer.m_DLP_KcQQQ_ForCU_Dictionary`. The printer class declares both fields as public `Hashtable`, so each cast is an identity conversion. It does nothing at runtime and only makes a reader wonder whether the field has some other static type. The CU method even assigns the same field to a local `Hashtable table` with no cast, which shows the cast is unnecessary.

I'll just drop the casts and pass the fields directly. I won't switch to the local `table`, because that belongs to a separate tidy-up. This fits the rest of the cleanup, which removes `(int)53`, `(object)CommandKey`, and `(int)m_nws.ReadTimeout`, and replaces `(byte)13` with a named terminator. Since the overload chosen and the object passed stay the same, the existing grid-view behavior for the Network General and CU pages should stay identical. A build without warnings is enough to check this.